The trap script and the enemy code use names that are hard to read. The enemy state field is misspelled as `currentStatu`. The trap's callback that clears `isAttack` is called `UpdateBool`, which says nothing about its purpose. This makes the trap logic and the tests harder to follow. I want clear, correctly spelled names throughout the trap script, renamed in step with the enemy class and the tests. Trap behaviour, timings and enemy state transitions must stay exactly the same.

The trap script handles three trap kinds. When one fires it sets `isAttack`, acts on nearby enemies, and schedules a callback through `Invoke` that sets `isAttack` back to false: after 0.3 for the ring, 3 for Shitou and 1 for Tanchuang. Shitou also disables the `NavMeshAgent` on living enemies within 15 units and marks them attacked. It schedules `UpdateEnemy` at 2, which re-enables the agents and puts non-dead enemies back to walk. The reset callback is named `UpdateBool`, which hides what it does. The enemy state field `currentStatu` is read and written here as well.

I'm renaming the callback to `ResetAttack` because it describes the intent, which is ending the trap's cooldown. Since `Invoke` looks the method up by string, every string literal has to change along with the declaration. A stray "UpdateBool" would compile fine and then fail silently at runtime, leaving the trap stuck with `isAttack` true. So I'll check each of the three `Invoke` calls. The field rename to `currentStatus` belongs to `EnemyCol`, and every reader has to follow: this script, the enemy's own state machine, and the tests. The other references across the project probably need a search too, including any serialized data keyed by the old field name. That data could lose its values, although `InitEnemyInfo` resets the state to idle anyway.

Behaviour must not change. The existing level tests already cover this: the ring sets the enemy to attacked, the Shitou trap marks the enemy attacked, and a dead enemy stays dead. Those tests only need the field name updated. They should keep passing unchanged in timing, but none of them checks `isAttack`, so that does not show that the renamed `Invoke` targets still resolve.